Several play tests repeat the same three lines to reload the play scene up to the choose panel after changing saved prefs. Some also copy the loop that unlocks every helper into their constructors. Some of the copies skip assigning `s`, and none of them assert that the choose panel actually showed up. I want one shared way to do this, so the copies can't drift apart.

Right now the `PlayTest` constructor saves the level, calls `Load(3)`, sets `s` and asserts that `Host.RunUntil` sees the choose panel within 3. Tests that change PlayerPrefs afterwards, such as "Level" or "TwinSunflower" in the wave and sun tests, then repeat the load by hand. Those copies don't assert the `RunUntil` result, so a scene that never reaches the choose panel would only fail later and less clearly. `HelperTests` and `ZombieTests` also copy the loop over `PlayScene.PanelNames`.

I'll move the load into a protected `Reopen()` on `PlayTest`, which the constructor also calls. I'll add an `allOpen` flag to the constructor so it unlocks every helper before the first load. Then each test calls `Reopen()` after setting its prefs. The base constructor still loads once before the test's own setup, so there are two loads, just as the copied code does today. The behaviour each test checks stays the same. The thing to confirm is that a reopen which never reaches the choose panel now fails on the assertion.